When a signed-in player reaches an achievement tier through normal play, such as using five missiles, the game should pay a coin reward and show a reward description that names the goal just reached. Every tier of every achievement family should carry such a reward, probably of 500 coins, and today it likely pays nothing or has no description. The unlock must also survive a restart: the next session reports it to the platform again, and later actions must not count toward that tier or pay it twice.

AchievementsManager already keeps a rewards table keyed by achievement id, and it saves unlocks under UNLOCKED_ACHIEVEMENT_SAVE_KEY. As far as I can tell, nothing fills that table for the tiered families (bombs, missiles, lucky wheel spins, high scores, games, quests, blocks, and coins from the wheel or while double coin is on). So a tier can be unlocked and still pay and describe nothing. I would rather not write about thirty entries by hand. Instead I want to keep one array of tier ids per family, lowest first, and build each family's entries in Start from one goal text with a {0} placeholder plus the matching goal numbers. That keeps every description in step with its threshold.

The tier counts differ. Destroy-blocks has four tiers and the others have three. The helper indexes goals by the id's position, so each family's numbers must line up with its ids. One quest id is spelled "compete", which is unclear; I use the constant as it is. The rewards must exist before the saved unlocks load and before the login subscription, so I add them at the top of Start.

The test signs in from the menu, alternates the two missile buttons five times, and checks the logged progress from 1/5 through 5/5 and the unlock. It checks the "Reward=500  RewardDescription=Use 5 missiles" text and a gold total of 1000 − 5·200 + 500. It also checks the saved unlock list. After a restart, the unlock is reported again, a further missile logs no achievement progress, and gold drops only by the missile's cost to 300.